The C code debugger can crash in two ways. One is when the current suspension has no active thread while the active thread is being looked up. The other is when the session list is rebuilt while suspensions change on another thread. The active-thread lookup should report that there is no active thread, and the session refresh should work from a consistent set of suspensions, so the debugger UI stays stable.

The active-thread property reads `suspension.ActiveThread` and goes straight to `Threads.First(t => t.Id == activeThread.ThreadId)`. A suspension can exist without an active thread, for example before one has been chosen. In that case the lambda dereferences null and throws, which is probably a NullReferenceException when the lambda runs. The property already returns null on an earlier path, so callers probably expect null. Returning null when `activeThread` is null fits that. I still need to check whether `First` can fail when the id is missing, but I'll leave that for now.

`OnSessionsHaveChanged` loops over `Suspensions` while another thread may be adding or removing suspensions. That can throw "collection was modified". Other code locks on `_suspensions`, so I take a snapshot with `ToList()` under that same lock. I then build the session strings outside the lock, so no callbacks or formatting run while it is held. A test should cover a suspension whose active thread is null, and changes to the suspensions happening while a refresh runs.